In the status-update handler of the WPF sync window, the branch that handles a maps progress report casts it into a local variable with the one-letter name `m`. It is then read about two dozen times while filling the model's percentages and localized status strings. At a glance `m` could be anything, so reviewing or extending this block means scrolling back to find what it is. The local should have a name that says what it holds. Behavior, the values pushed to the model, and the formatted strings must stay exactly as they are.

This branch runs when `args[1]` is non-null and its type is exactly `MapsProgressReport`. It casts that argument to a local `m` and sets `Model.MapsUIStatus` to `MapsInProgress`. It then copies the copy, download, and overall percentages onto the model and builds four localized strings with `Localizer.Format` and `Localizer.GetPercent`: the overall percent, download status, copy status, and overall detail. Finally it switches `MapsUIStatus` to `MapsComplete` when `m.IsComplete` is true. Nothing here is wrong. The only trouble is that `m` carries no meaning across this many lines, and most of them look nearly the same except for `DownloadProgressReport` versus `CopyProgressReport`.

I'm going with `report`. It fits the type name `MapsProgressReport` and reads naturally next to the nested `DownloadProgressReport` and `CopyProgressReport` members, as in `report.DownloadProgressReport.CompleteCount`. A longer name like `mapsProgressReport` would be more exact, but it would stretch the already long `Localizer.Format` argument lines with no real gain in clarity. Only one progress type is handled in this block, so `report` is not ambiguous.

I also considered reworking the code more: pulling `report.DownloadProgressReport` and `report.CopyProgressReport` into their own locals, or using a pattern-matching `is` check in place of the `GetType()` comparison and explicit cast. Both are tempting. But the `GetType() ==` test matches the exact type, while `is` would also accept subclasses, and that could quietly change which reports reach this branch. Extra locals would also widen the change beyond a rename. I'm keeping this to a plain rename so that it is obviously behavior-preserving.

Before picking the name, I should check that `report` doesn't already exist in the enclosing method or a surrounding scope, since C# rejects a local that shadows another local in an enclosing scope. The method's parameters `format` and `args` are still used as before, for example in `string.Format(format, args)`. Each use of `m` inside this branch has to be renamed, including the final `IsComplete` check. A missed one would fail to compile, so the compiler will confirm the rename is complete. `m` is local to this block, so nothing outside it refers to it, and no other file needs to change.

The argument order for each `Localizer.Format` call has to stay identical, because the resource strings probably depend on positional placeholders. The same goes for the `(float)` casts and the precision argument of 2 passed to `GetPercent`. The download-then-copy order in the overall detail string matters too, and it must stay as it is.

No new behavior needs a test. If there is a test that feeds a `MapsProgressReport` through this handler, it should still pass unchanged. It should check that the model's percent fields and the four status strings match the report's values, and that `MapsUIStatus` ends up `MapsComplete` only when `IsComplete` is true. If no such test exists, a small one that pins those outputs would guard against a mix-up between the copy and download report members during this kind of edit.